In GameThreeManager, a few single-use locals hold a value only to pass it on the next line: the split object looked up when a target is hit, and the random row roll when placing a target. They add noise. Inline them so the code reads more directly, with no change in gameplay behaviour.

When a target is hit, GameThreeManager deactivates the target's object, then stores foodSplits[target.index] in a local splitGo only to call Split on it with the target's position. Target placement does the same kind of thing. It stores Random.Range(1, 3) in tmpR, which is read once in the condition that chooses the upper row. That condition also forces the upper row when showBox or showCoin is set. Neither local is used again, so I can fold each one into its single use.

Inlining the roll keeps one draw per placement. The call still comes first in the condition, so it runs before the showBox and showCoin checks are evaluated, and the random sequence stays the same. The Split call still uses the position of the just-deactivated object, exactly as before. The Bomb spark code has the same pattern with its ParticleSystem local and gets the same treatment. I expect no test changes, because behaviour is identical. If anything should be checked, it is that row selection and split spawning still work.